The launch test's wait loop reads every trace file from disk twice per iteration when it checks for either "Post Init Settings" or "Message:". Each poll should read the traces only once, so the test does less disk work. The loop's behavior must stay the same.

In the polling loop, each of up to 100 tries waits 100 ms for the process to exit. If it has not exited, fnTrace runs and reads every .trc file in the Trace folder. Then, if "Post Init Settings" is not in that text, fnTrace runs a second time to look for "Message:". The short-circuit with OrElse only saves the second read when the first marker is found. So on the usual path each poll reads all trace files twice. The two reads can also see different snapshots while the child process is still writing.

I want one read per iteration that is then tested for either marker. A regex alternation, "Post Init Settings|Message:", does this inline with no extra local variable. Neither marker holds regex metacharacters, so plain matching stays correct. I could have stored fnTrace() in a variable, but the regex keeps the condition on one line. Exit conditions, the kill and the final fnTrace() return stay the same. A test should still pass when the trace holds only one of the two markers.